The test that pairs each XAML view with its view model drops any view whose code-behind lives somewhere other than the matching .xaml.cs or .cs file. For example, a view class declared as a second partial class inside a neighbouring .cs file is skipped without notice. Such views should be found and checked like every other view.

Right now, for each view, the code looks for view + ".cs" or the path with its extension changed to ".cs". The first of these that exists is read, and ViewModelOf works out the view model from its text. If neither file exists, viewModel is null and the view is never yielded. Some views have their class defined in another .cs file in the same directory, so they silently fall out of the check. I fall back to the x:Class attribute on the XAML root, reading it through the winfx 2006 xaml namespace and keeping only the last dotted segment. Then I search the directory's .cs files for "partial class <name>", using a word boundary so a class whose name merely starts with the same text does not match.

A file that holds several classes could hand ViewModelOf the wrong class's view model. So I keep the text before the first "{" and cut everything from there up to the view's class declaration. That way ViewModelOf sees the usings plus our class onward. The cut assumes the first "{" comes before the class match; I should check that no matching file opens a brace after the declaration. Because the code now carries file text instead of a path, I pass the text to ViewModelOf directly. A test should cover a view whose class sits after another class in a shared file and confirm it gets that class's view model.